The COM wrapper classes in the connectivity layer (the AcfieldService wrappers and the Repository performer wrappers) no longer line up with the shared ComUtils helper. That helper now hands back the requested COM interface through a by-reference argument instead of an output-only one. Every factory-style wrapper method (data attribute, attribute value, data object, data dictionary and the performer variants) still calls it the old way, so these wrappers do not build. They need to build again and behave as before. Any leftover namespace imports that nothing uses any more should go too.

Each wrapper method here follows the same shape. It asks the pure inner object for a factory interface such as IDataAttributeFactoryRef, IDataAttributeValueFactoryRef, IDataObjectFactoryRef, IGetDataDictionaryRef or IPerformerRef. If the interface is missing it throws FailException naming the unsupported interfaces. Otherwise it creates the object and finally passes it, with the caller's riid, to ComUtils.returnPureAsRequestedCOMInterface. That helper fills the interface pointer handed back to COM. Today every call site passes that pointer with `out`.

The helper's last parameter is now a `ref` parameter, so every `out` argument at these call sites is a compile error. The fix at each site is to switch the argument modifier to `ref`. The object passed in, the riid and the surrounding try/catch that turns exceptions into an HRESULT through ComUtils.ParseException stay the same. I am only changing how the pointer is passed, not what gets created or when.

The code suggests two other routes, and I reject both. I could add an `out` overload to ComUtils that forwards to the `ref` version. That keeps two ways of doing the same thing and hides the fact that the helper may now leave the caller's value untouched. I could also copy into a local and pass that by ref. That adds noise across dozens of near-identical methods for no gain. Changing the modifier in place matches how the other wrapper files in this layer are being brought in line, including the generated-style ones that fully qualify global::...ComUtils. All the files then read the same way.

The edge case I have to check is definite assignment. A `ref` argument must be definitely assigned before the call. If the enclosing wrapper method declares ppIDataAttribute, ppIDataObject and the rest as `out` parameters and never assigns them before this point, the `ref` call will not compile either. I still need to look at each signature. Where the interface declaration passes the pointer as `ref`, it works directly. Otherwise the method needs the pointer set to a known empty value early on. There is a behaviour point tied to this. With `ref`, if the helper returns without writing, for example because the object does not support riid, the caller keeps whatever was in the slot. I want that to be a null or zeroed pointer, not stale data. The exception path is the same concern: the catch sets outParameter, but the pointer may not have been touched.

While editing these files I also drop imports that nothing in the file uses any more. In this file that is the Ipms.Miscellaneous namespace. In the Repository wrappers it includes IODDefinition, FSF and RemoteObjectInterfaces. I remove them only where the compiler confirms no remaining reference. One Repository wrapper also loses the explicit casts of dorlelioRepresentation and dicomRepresentation to Representation before CreateDataAttribute. That only holds if those parameters are already of the type the factory expects, so I need to confirm their declared types. Other wrapper files calling the helper probably need the same `out`-to-`ref` treatment, so a project-wide search for remaining `out` calls to returnPureAsRequestedCOMInterface is part of the job.

A test should call each factory wrapper through its COM-facing method with a supported riid. It should assert that the returned pointer is non-null and queryable as that interface. With an unsupported inner object it should get the FailException-derived HRESULT and a pointer that stays null. Running both the AcfieldService and Repository performer wrappers through the same cases pins down that the modifier change has not altered what callers observe.